The thickness parameter dialog closes and reports OK even when saving fails. If a value is not a valid number, or the database rejects the write, the user sees the error message, but the form still closes as if everything was saved, and the edits are lost. OK should close the dialog, and return OK to the caller, only when the save actually succeeds or nothing needed saving. Otherwise the dialog should stay open so the user can correct the values. Also, after a successful Apply under a new name, a later Apply or OK should treat that saved name as the current set, not the name the dialog was opened with.

At the moment the OK button's DialogResult is set to OK in the designer code. So whatever btn_Click does, WinForms closes the form with an OK result as soon as the handler returns. Inside the "btn_ok" case, if btn_apply is enabled, I call salvaThick with UPDATE or INSERT and then call this.Close() unconditionally. salvaThick already catches FormatException and checks executeQuery for a non-zero return, and in both cases it shows message 1095. But nothing reports that failure back to the caller, so the dialog closes anyway. There is a second way to lose data: Abilita_btn_Apply_TextChanged, on invalid input, disables btn_apply and clears the field. OK then skips the save entirely and still closes.

I want a form-level flag, salvataggioFallito, as the single source of truth for whether the last save attempt failed. salvaThick resets it to false on entry and sets it in the FormatException catch and in the non-zero executeQuery branch. The text validation handler sets it when it rejects input. The alternative the code suggests is changing salvaThick to return a bool. But the failure also originates in the TextChanged handler, outside any save call, so a field covers both paths without touching every call site. I also remove the designer's DialogResult on btn_ok and set this.DialogResult = DialogResult.OK explicitly, just before Close, only when the flag is clear. Otherwise the button property would keep forcing the form closed after an early return.

Edge cases I need to get right. In the OK path I reset the flag at the top of the enabled branch. If the user answers no to the overwrite prompt, nothing is saved, the flag stays false, and the dialog still closes as the existing comment promises. If the user earlier typed an invalid value and then corrected it, btn_apply is enabled again, that reset clears the stale true, and the save decides the outcome. If the input is still invalid, btn_apply is disabled and the flag is true, so OK now returns and keeps the dialog open instead of closing without saving. That is a deliberate behaviour change. The constructor initialises the flag to false so an untouched dialog closes normally.

Apply compares txt_fileName against hashThickParam["FileName"], which is the name the dialog opened with. After a successful save I'll also write the new name into hashThickParam["FileName"], next to the existing lastThickName update. A second Apply under the same new name then becomes an UPDATE rather than a repeated INSERT. I'll update the comment above the Apply comparison to say it checks the last saved name. Callers that check ShowDialog's result probably still work, since success still yields OK. Cancel or close paths should still be checked to confirm they never relied on btn_ok's designer property.

Tests should cover these cases. A database failure on OK keeps the form open with no OK result. A FormatException on OK does the same. Invalid input followed by OK keeps the form open. A successful OK returns DialogResult.OK and closes. Declining the overwrite prompt closes the dialog. A successful Apply under a new name makes the next Apply issue an UPDATE.